In the keyword-creation code of the DataOutput namespace, local variable names mislead the reader. The variable named strKeywordName actually holds the raw "family;object;property" path read from the Property column. The real keyword name sits in strTranKW. Locals in the duplicate-checking method carry the p_ prefix that the codebase uses for parameters. RemoveKeyword names its component reference with an interface-style i prefix. Rename these so each name says what the variable holds and follows the local naming conventions. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that walks p_dtProperty reads each row's "Property" column into strKeywordName. It splits that value on ';' into ProductFamily, BusinessObject and Property, then builds "KW_" plus those three parts joined by underscores. It stores that built name in strTranKW. So the variable called "keyword name" holds the path, and the actual keyword name lives under a "Tran" name. That "Tran" name looks like the strTranBOKW transaction-name variable beside it, which is set to "CreateBOKeyword". Anyone who follows IsDuplicate's argument back has to undo that confusion. The locals p_arrDuplicateProperties and p_blnDupNameIsFound also carry the p_ prefix the file uses for parameters, such as p_dtProperty, p_arrProperty and p_iKeywordKey. That makes it look like they come from outside the method.

My plan is to introduce strPropertyPath for the raw column value and give the name strKeywordName to the built "KW_..." string. strTranKW then goes away, because the built string takes the existing name. I drop the p_ prefix from the two locals. strTranBOKW stays as it is, since it really is a transaction name. I could keep strKeywordName for the path and only rename strTranKW. Moving the name to the value it describes is clearer, though, and it matches the s_KeywordName wording used in the related moniker-based keyword code. In RemoveKeyword, iKeywordSetup reads like a Hungarian int, because p_iKeywordKey in that same method uses i for an integer. I rename it to objKeywordSetup. The related code shows the same kind of cleanup, such as iStartIndex becoming iDotIndex and s_PropertyKeyword becoming s_ParentBOSuffix.

Everything is local, so no callers or signatures change. I still have to be thorough inside each method. Every use of the old names has to move: the three Split calls, the IsDuplicate call and its out argument, the !blnDupNameIsFound check, the Add in the else branch, and the final assignment to p_arrProperty. In RemoveKeyword that means the null check, the KeywordKey assignment, Load and Delete. The code between the duplicate check and the else branch probably uses strTranBOKW and the properties. It needs a look to confirm it uses neither strTranKW nor the old strKeywordName, and if it does, those uses map to strKeywordName and strPropertyPath as appropriate. Swapping a name onto a different value is the one real risk here, because it would compile cleanly with the wrong string.

A test should pin down that a table row like "A;B;C" makes IsDuplicate see "KW_A_B_C". It should check that rows already present come back in p_arrProperty by their Property part. It should also check that RemoveKeyword still loads and deletes the keyword for a given key, and skips the delete when no data is found.